When a desired shift crosses midnight, with the desired clock-out earlier in the day than the desired clock-in, the computed desired minutes come out negative. They should give the real positive duration so overnight shifts display and total correctly. The neighbouring calculation should also yield zero when it has nothing to measure.

The minutes getter subtracts the time of day of DateInDesired from the time of day of DateOutDesired, after taking off breakInMinutesInternal, and returns timespan.Minutes. It uses only the time-of-day parts, so an overnight shift, or a break that pushes the out time back past midnight, gives a negative span with a negative hours or minutes component. If either the Hours or Minutes component is below zero, I add 24 hours, which turns it into the correct positive same-day difference. Working with full DateTime values is the other option, but that would change how every caller treats the dates, and the wrap is enough here.

In the next calculation, start and end are only set from the desired dates inside a conditional branch. When that branch does not run, the code still builds a span from whatever start and end hold, probably meaningless values, so I return 0 there instead. Tests should cover a 22:00 to 06:00 shift with and without a break, a normal daytime shift to confirm it is unchanged, and the case where the branch condition fails and the result is 0.